The scene builders repeat the same construction code in several places. The menu scene builds its number counter field by field, although the shared UI helper already builds counters. It also builds its own level-preview grid cell, and the level editor builds a near copy of that cell. Placeholder-sprite and child-object helpers are written out in several classes, and the game-asset builder has its own copy of the component-adding helper. Each copy has to be fixed separately and they already differ slightly. I want a single shared copy of each of these pieces, and every scene should build the same objects it builds today.

The menu scene's counter builder makes an image number holder with Tens and Ones images and an animator, then activates it. After that it repeats by hand everything a counter needs. It makes a node at `y`, parents the value under it, and adds a "Texts" node at -200 with a caption button. It adds `CounterClass` and sets the lower bound, an upper bound of 99, move-right and move-left actions, dpad alt buttons, `_valueHolder`, `_textParent`, a 0.5 repeat time and the starting value. `Ui.Counter` already builds all of this, but it always makes its own text value holder, and that is the only reason the menu keeps a copy. So I'll give `Ui.Counter` an optional `NumberHolderClass valueHolder`. When one is passed, it is parented as the first child before "Texts", which keeps the child order the menu uses today, and the text value node is skipped. The menu then calls `Ui.Counter(parent, name, caption, startingValue, lowerBound, 99, 0, y, holder)`. The `Button` alias is then unused and goes. I still need to check that the rest of `Ui.Counter` sets the same action and dpad bindings and the same repeat time as the inline version.

The level-preview cell exists twice. The menu's `levelPreviewPrefab` builds it under `EngineHost.BuildingAssets()`. It names the screenshot image "Preview" and places the name label at -80. The level editor builds its cell with the image named "Screenshot" and the label at -100, and it has its own `sprite` helper. Apart from those two values the two copies match, so the shared builder in `Ui` takes the preview name and the label y as parameters. The menu passes ("Preview", -80) and the editor passes ("Screenshot", -100). One side effect: the editor's cell will now be built inactive and then activated, inside `BuildingAssets()`, the way the menu's is. I should check that this still fits how the editor uses `_previewPrefab`.

The sprites come from `placeholderSprite` in the menu scene and `sprite` in the editor. Both make a fresh 64×64 texture and a centred sprite with the given name. `GameAssets` already has a `sprite(name)` built on its own `texture(name)`, so I'll make it internal and use it everywhere. The sprite size then follows that texture, probably 64 too, but it's worth a look. Any code that only compares sprite names is unaffected.

The same applies to `child` and `meshChild` in `GameAssets`. Making them internal lets the menu's `plane` become `GameAssets.child(...).AddComponent<MeshRenderer>()`. The editor's `markerPart` becomes a `meshChild` call on `_markerPrefab` that returns the game object. That is the same shape as before: a named child with a new `Mesh` in a `MeshFilter` and a `MeshRenderer` with the given material. In the other direction, `GameAssets.add<T>` repeats what `Ui.Add` does (AddComponent followed by `Fields.FillDefaults`). So I'll drop it and have the level, level pool, block and shot builders call `Ui.Add`, which needs `using Player.Scenes` there. I should check that `Ui.Add` really fills defaults the same way.

I'm not removing the `LoadLevelClass` exception. It is still added with plain `AddComponent` because its controllers array must stay null until Enter, and that comment stays.

Tests should check the menu counter. It should have the image holder as its first child and "Texts" after it, and its `_valueHolder` should be that image holder and not a text holder. The bounds should be `lowerBound` and 99, and the starting value should match. For the editor, "Screenshot" should still be the preview image with the label at -100, and for the menu, "Preview" with the label at -80. `_selectedBorder` and `_normalBorder` should be sprites named "SelectedBorder" and "NormalBorder". Marker parts should still carry a mesh filter and a renderer with the requested material.